In guidparent, the coroutine that applies paddle scale and rotation keeps its GameOption_online lookup in a variable called `a`. That name says nothing about what the variable holds, so the master and guest branches that check paddle types are hard to read. The variable should get a descriptive name, and behaviour should not change.

The coroutine parents this object under Rac, waits 0.5 seconds, then gets the GameOption_online instance through FindObjectOfType and stores it in a local named `a`. After that it branches on `master`. It checks `pt_m == 1` for the master and `pt_g == 1` for the guest, then sets localScale and localEulerAngles to match. When I read `a.pt_m` farther down, I have to scroll back up to see what `a` is. I want to rename it to GOO, the initials of GameOption_online, so it is clear what the variable holds.

This is a rename only. The FindObjectOfType call, the delay and the comparisons all stay the same. The only references to the local seem to be the two paddle-type checks, and I need to rename both of them, or the file stops compiling. A further check in the omitted region should also get a look. Nothing outside this method uses a local variable, so no other file needs to change. Runtime behaviour stays the same, so there is nothing new to test. A quick check that the master and guest paddles still scale the same way is enough.